In UIActivityWnd, the weekday calculation and the remaining-challenge-count method use throwaway names like num, num2, dateTime, dateTime2 and timeSpan. Anyone reading these methods has to work out by hand that one value is seconds since the epoch, another is the current moment, another is the 1..7 weekday, and another is how many attempts remain. I want these locals to carry names that say what they hold, so the activity-availability and challenge-count logic reads clearly. Behaviour must stay exactly the same: same weekday result, same clamping, same return values.

The weekday logic appears twice in this class. It takes ViTimerInstance.Time1970 and subtracts VALUE_TimeZone hours, scaled by 3600 * 100. It divides the result by 100 to get seconds. It builds a local 1970-01-01 through TimeZone.CurrentTimeZone.ToLocalTime, adds a TimeSpan of seconds * 10000000 ticks, and reads DayOfWeek. Sunday (0) is remapped to 7. The first copy feeds the weekday into ActivityEnable for each ActivitySpace row from index 1 upward. The second assigns it to currentDay when currentDay is -1. A third method works out remaining challenges as MaxChallengeCount minus (TodayEnterCount - TodayBuyCount). It floors that at 0, or returns the full MaxChallengeCount when there is no record.

None of this is wrong. The trouble is that the locals are named num, num2, dateTime, dateTime2 and timeSpan, so the intent lives only in the comments. I plan to rename them to seconds, epoch, sinceEpoch and now in both weekday blocks, to weekDay in the first, and to remainingCount in the count method. With those names the comments read as explanations rather than translations.

The duplicated weekday block suggests pulling it into a shared helper. I'm leaving that out on purpose. The aim is a rename with no behavioural risk. A helper would change the structure and would raise its own questions: where it lives, whether it should be static, and whether both callers really want identical semantics. The first caller keeps its value in a local, and the second writes a field it also checks for -1. A later change can merge the two once the names make the shared shape obvious. For the same reason I'm not touching the arithmetic. That covers the int cast on VALUE_TimeZone, the integer division by 100, and the loop starting at 1, which skips the first ActivitySpace row.

The main thing to watch is scoping. The new names must not shadow or clash with fields or other locals in these methods. currentDay is a separate variable that I'm keeping. weekDay, now and seconds need checking against any member names in the class, and that part of the class still needs a look. Every use has to be renamed consistently, including the argument passed to ActivityEnable and the final return. Since these are method-local names, no other file should be affected.

Tests should pin down that the behaviour is unchanged. For a controlled Time1970, the weekday check should return the same result, with a Sunday timestamp giving 7. The currentDay initialisation should produce the same 1..7 value. The count method should return 1 for max 3, entered 4, bought 2. It should return 0 when entries exceed max plus purchases. It should return MaxChallengeCount when there is no record.